When a NativeSketchList wrapper that does not own its native list is attached to a different list, it currently deletes the old native list anyway. That deletion frees memory another owner still relies on. Attach should respect the wrapper's ownership flag and delete the old list only when it owns it.

Today Attach compares the incoming CGGisSketchList pointer with _ptr. When they differ and the old pointer is non-null, it calls CGGisSketchList.Internal_Delete on the old one, whatever _bFree holds. The doc comment even says it deletes "regardless of _bFree". A wrapper built around a borrowed list, with _bFree false, therefore destroys memory it never owned the moment it is re-pointed. That leads to a double free or a use-after-free in the real owner. The fix is to add the _bFree check to the existing null check before deleting, and to correct the comment to match. Dispose and the finalizer probably already gate deletion on _bFree, and Attach should behave the same way, but I still need to check them.

Edge cases stay as they are. Attaching the same pointer does nothing. A null argument only detaches, per the comment. I'm not changing how _bFree itself gets set after attaching, and that assignment needs a look. A test should attach a non-owning wrapper to a new list and confirm the old list is not deleted. It should also confirm an owning wrapper still deletes the old list.